Converting expressions to CodeDom goes wrong in two cases. A `new` expression can produce an object-create of the wrong type, because it uses the constructor's declaring type rather than the expression's own type. The typed `ConvertToCodeExpression<TResult>` overload also fails on lambdas whose body is wrapped in a Convert node. Both cases should convert as the untyped path does.

For `ExpressionType.New`, the converter builds `CodeObjectCreateExpression` from `newExpression.Constructor.DeclaringType`. That goes wrong when the two differ. A parameterless `new` of a value type probably has a null `Constructor`, which would throw. `newExpression.Type` is always set and is the type actually being created, so I use it instead of trying to recover something from the constructor.

The typed overload unwraps `UnaryPlus` but not `Convert`, and its comment says so on purpose. A lambda typed to return `TResult` whose body is, say, a boxing or widening conversion therefore reaches the unsupported branch. The comment says the untyped overload already unwraps `Convert`, so I add `Convert` to the same case label. The operand is then handled recursively as `TResult`, and I update the comment to match. One edge case: the operand's real type can differ from `TResult`, and dropping the cast is acceptable in generated code only as long as the compiler accepts it. Tests should cover `() => new SomeStruct()`, a `new` of a derived type, and an `Expression<Func<object>>` body such as `() => 5`, checking that each produces a sensible CodeDom tree.